In the payslip fragment, the variable holding the filtered net-pay lines is named `payslipLinesDataHelper`. The name suggests a helper object rather than a list of NetPay lines, which makes the net total calculation harder to read. The goal is clearer naming with no change in behaviour.

When the payslip is shown, the code filters `payslip.Lines` down to the lines whose `Category` equals `ComponentCategoryGroup.NetPay` and stores them in a list. If that list is not empty, `textViewNetValue` shows the sum of their `ComponentAmount`, formatted with "C" and `FormatHelper.GetMoneyFormat()`. If it is empty, it shows the fixed "$0.00". The problem is the local name `payslipLinesDataHelper`. Nothing in it is a helper, and it hides the fact that the list holds only NetPay lines. This is one of several similar vague local names in the fragments (`d`, `t`, `value`, `dialog`) that are getting clearer names in the same pass.

I'm renaming it to `netPayLines`, which matches the comment just above it. I'm leaving the logic alone: the filter, the count check, the sum, the format and the "$0.00" fallback all stay as they are. The name is local, so only its two uses in this method need updating. A test should confirm that NetPay lines of 1200.00 and 50.00 still show as 1250.00 in the money format, and that a payslip with no NetPay lines still shows "$0.00".